The settings window misbehaves in two ways when unsaved changes are involved. If the user closes the window, chooses Yes to save, and the email or credential save then fails, the error dialog can throw or fail to appear, because the window is already gone by then. Also, if the user clicks another page in the list and then cancels the save prompt, the clicked page still becomes selected even though they chose to stay. Both paths should simply work: the error always shows, and a cancel keeps the current page.

In `ConfirmSaveDialog`, after Yes, the email page awaits `UpdateSMTPSetting` and the credential page awaits `SetGolbalCredentialSettingAsync`. On failure each builds a `CommonDialog` and sets its `Owner` to `Window.GetWindow(this)` before `ShowDialog`. When the prompt came from closing the window, closing goes on while the save is awaited. By the time the error is ready, the window is probably already closed. WPF will not accept a closed window as an owner, so the error may never be seen. The view model already tracks this with `mainVM.IsClosedWindow`. I check that flag and set the owner only while the window is still open. Otherwise the dialog shows with no owner. I considered trying to hold the window open until the save finishes, but that changes how closing works. An unowned error is the smaller fix. I also add a note to the summary that, in this case, the error shows with no owner.

The second problem is in the list click handler. When `ConfirmSaveDialog` returns false, the handler returns but never marks the event handled, so the list view goes on to select the clicked item. Setting `e.Handled = true` only has an effect if it happens before the handler yields. That holds here: the cancel path returns before any await inside `ConfirmSaveDialog`, so the awaited task is already complete and the handler keeps running synchronously. I will put that reasoning in a comment, because a future await on that path would quietly break it. The Yes and No paths are unchanged; they still set `SelectedItem` themselves.

Tests should check three things. First, a failed email or credential save during window close shows the error without throwing. Second, a failed save while switching pages still shows an error owned by the window. Third, canceling the prompt after clicking another page leaves the old page selected.